The settings panel still names its mark-level up/down control through the JALBETIX namespace. The rest of the project is being moved to the BFDX namespace, and one file already imports BFDX.DP015P2 types. This panel needs to build against the renamed ExNumericUpDown control.

In SettingsPanel, markLevelUpDown is declared and created with the fully qualified type JALBETIX.Windows.Forms.ExNumericUpDown. The project is moving from the JALBETIX root namespace to BFDX. ProductSelector now imports BFDX.Windows.Forms. OptionsPanel, ProductSelector and SessionHost read settings through BFDX.DP015P2.Properties.Settings. Once the control's namespace is renamed, this panel's fully qualified references probably stop resolving. I could add a using directive and shorten the names. Instead I'll keep the fully qualified form the designer-style code already uses and just swap the prefix on the field and on its construction. That leaves the generated shape alone. The two references have to change together, or the field type and the constructed type would name different classes.

Behaviour should not change, because only the namespace moves. Other files that still mention JALBETIX need a search across the whole project. A build that succeeds with no JALBETIX references left is the main check. A quick test could also confirm that markLevelUpDown is created as the BFDX ExNumericUpDown.